Progress a player makes in one run of the example game does not reliably carry over to the next start. When the game quits, the PlayerPrefs are probably not written out, so a relaunch can begin as if it were the first start. A second start should resume with the same currency, unlocked rims, selected rim and user id, and report a regular start rather than a first start. The test harness also needs to be able to check this across two starts.

Right now Program.Main reads commands until the game quits or the input ends. It prints "The game quit." when EngineHost.QuitRequested is set and then returns. Nothing after that tells the scripts the application is quitting, so OnApplicationQuit probably never runs and PlayerPrefs may never be flushed. On the test side, World.Reset and Boot always wipe the engine. Every test probably shares one persistent path, so saves could leak from one test into the next and a "restart" cannot be modelled. I'll call EngineHost.ApplicationQuit at the end of Main, whether or not quit was requested, because the input can also just run out. In World, each test gets its own temp directory, created with Directory.CreateTempSubdirectory, and the previous one is deleted. A keepSaves flag leaves the last directory in place and still resets the engine and the statics.

The new test plays a session that buys a rim and then escapes out. It asserts that a quit was requested and that the Flurry session is closed. It then boots again with saved data kept. It pins the currency amount at 300, the rim addon as unlocked and selected, and the uid as unchanged. Finally it checks that the tracked events include sf-start but not sf-first-start.